The isolation-level report files every statement of a session under the isolation level of that session's first statement. Sessions that switch levels midway, or whose first statement has no level, get misreported. Each statement should appear under the level actually in effect when it ran.

Right now AddTransactionalQueries turns the session's statements into a list and passes statements[0].IsolationLevel to AddQuery for each statement. So a session that begins in one isolation level and moves to another later has all its queries credited to the first level. If the first statement has no level, every statement in that session gets the empty level, even when later ones have a real one. What I want is the level in effect at each point. A statement's own IsolationLevel wins when it is non-empty. When it is null or empty, the level from the nearest earlier statement that had one is used.

I'll track that with a running local variable. It starts out null, so leading statements that carry no level are passed as null. That is the same thing that happens today when the first statement's level is null, so AddQuery and the queriesByIsolationLevel handling of null need no change. The doc comment also has to be rewritten to describe the new rule. Tests should cover three things: a session whose level changes midway, so queries land under both levels; a statement with no level that inherits the previous one; and an empty session, which should add nothing.